This manager class does not build cleanly under our current C# compiler, and its defaults are not honoured by C# callers. Code cannot call Open(), Close() or DoStatusMessage without spelling out every bool argument, even though Open should default to opening referenced objects, Close should default to no forced close while still closing referenced objects and unlocking, and user status should default to off. The hookup of the context's progress, status and log callbacks also fails to compile. I want the file to compile, with those defaults usable from C#, and with the callbacks still reaching the session manager.

Right now DoStatusMessage, Open and Close declare their defaults with DefaultParameterValue on their own. Without an Optional marker, C# does not treat these parameters as optional. So every caller must pass UserStatus, OpenReferenced, ForceClose, CloseReferenced and UnlockAfterClose explicitly, and the intended defaults of false, true, and false/true/true are only documentation. The file also imports several Borland.Delphi namespaces: Classes, Generics, Runtime and System. As far as I can tell nothing here uses them, and they probably cause name clashes or fail to resolve. The plain Borland.Delphi import and our own Units namespace stay.

For the defaults, I'll use ordinary C# optional parameters with the same values. Adding the Optional attribute next to DefaultParameterValue would also work, but the language syntax is clearer and matches what I'm doing to Status in the progress class. The values must stay exactly as they are. Open defaults to true, Close to false/true/true, and DoStatusMessage's UserStatus to false. Any derived classes that override Open or Close should probably be given matching defaults so that calls through a base reference and a derived reference behave the same. I still need to check those.

The callback wiring assigns to OnProgress, OnStatusMessage and OnLogMessage on FContext with explicit delegate casts. The compiler does not accept these members as settable properties here. The reason is unclear, but the accessor methods are reachable. So I'll call set_OnProgress, set_OnStatusMessage and set_OnLogMessage directly and let the method groups convert. Other engine files set the context's OnNotification and the session manager's handlers the same way, so moving them all to the accessor pattern keeps things consistent. One point needs care: DoStatusMessage now has an optional second parameter. Its method-group conversion to TEDBUserStatusMessageEvent should still bind, because optional parameters do not change the delegate signature.

Tests should check several things. After the context is created, a progress, status or log event raised by it must land in SessionManager.SetProgress, StatusMessage and the log path respectively. Continue must reflect SetProgress's result. Open() with no argument must open referenced objects and bump the use count once opened. Close() with no arguments must decrement the count without letting it go below zero, close referenced objects, and unlock.